Converting several EML files into the same PST folder chain needs coverage that shows nothing goes wrong. The second mail must find the folders the first one created without logging an error. A rich mail must keep its HTML body and every attachment, with names and content intact. Attachments on MSG files must survive too. An inline part whose name is a rooted path must be written inside the reader's temp folder, never at that path itself. The conversion tests should pin all of this down, so regressions in folder lookup, attachment copying and temp-file placement are caught.

Today the first conversion test writes two plain mails into the chain "Inbox/2026". It only checks their subjects, the second mail's sent date and that sentOn equals receivedTime. Because both mails are plain, nothing checks that an HTML body or any attachment reaches the store. Nothing checks how the second ConvertEMLToPst call finds folders that already exist. If that lookup fails quietly and the code logs an error and then recovers, the test still passes. The MSG test has the same gap: its message has a body and a recipient but no attachment. So the attachment copy for MSG input is never exercised.

For the first test, I replace the second plain mail with Mails.Rich. Then the same run covers the existing-folder path and a mail with a body, two file attachments and inline images. To catch an error logged along the way, I attach a log4net MemoryAppender through BasicConfigurator right after the first mail. I configure it only then because the claim is about the second mail, the one that finds the folders by their path. Afterwards I assert that no event is at Level.Error or above. I don't want to pin exact log text, only the absence of errors. The rich mail's subject is "Quarterly report" and its date is 03 Mar 2026 08:00 UTC, so those expectations change.

On content, I check that the HtmlBody element still holds "cid:logo1". That shows the HTML survives with its inline reference. I pick out the Attachment element named notes.txt and decode its base64 value. It should read exactly "some notes", which shows both name and bytes are carried. I also assert five attachments in total. The rich mail has notes.txt, report.pdf and three inline image parts once the new rooted-name part is counted. This count probably depends on inline parts being stored as attachments, so I need to confirm the converter does that before relying on five.

For MSG, I add a three-byte attachment named data.bin through MsgKit before saving. I assert that the stored mail has exactly one Attachment with that name and those bytes. This pins down that attachments are read from MSG input and not only from EML.

The Rich fixture gains a part whose name is the absolute path of escaped_abs.png beside the mail, with Content-ID abs1. That changes the reader test: m_strarryRelatedContentIDs now ends with "abs1". The existing ../x.png case only covers a relative escape, so a rooted name needs its own check. The file must not appear at its own absolute place. It must instead exist under the temp folder, at temp plus the full rooted path. That placement is what the reader should produce, and the test should state it exactly. The attachment filename list stays notes.txt and report.pdf, because the new part is inline.

Other work goes with this. The Rich fixture changes as described, which is why expectations elsewhere that use it have to move. Test runs also need to leave the user's own default store alone. That is a setup concern outside this file and probably needs a look. I should also check whether the log4net configuration from this test leaks into other tests that read logs.